In the routine that sums NDO time for a working or holiday day, the accumulator for planned overtime zones (strefaNDOpr and strefaNDNOPr) has an opaque name, wartormc. Nobody reading it can tell what it holds. It should be renamed to say plainly that it is planned overtime time. The behaviour must not change: NDO time is returned only when the same day also has planned overtime.

The method starts with retVal and wartormc at Time.Zero. It returns zero at once unless the day type is TypDnia.Roboczy or TypDnia.Świąteczny. It then walks the zones: strefaNDO time goes into retVal, and strefaNDOpr and strefaNDNOPr time goes into wartormc. The final expression returns retVal only when both sums are strictly greater than Time.Zero, and Time.Zero otherwise. The comment above it explains this, but wartormc means nothing on its own, and the "nadgodziny z planu" note is the only hint. I'm renaming it to czasNadgodzinPlanu so the name says what the value is. That follows the readable Polish naming used elsewhere, such as ilośćDniWolnych and okresOkresowe in the duty and overtime-period code being cleaned up alongside this.

This is a pure local rename. The three uses (both accumulations and the final condition) must change together. The early return, the zone comparisons and the strict > checks stay exactly as they are. Nothing outside the method can see the local, so no callers are affected. A test should fix the current behaviour: NDO time with no planned zone gives zero, planned time with no NDO gives zero, both present gives the NDO total, and any day type other than Roboczy or Świąteczny gives zero.